The mod's preview images can't show a creature. A settings or theme preview that should show what a creature looks like under the mod's styling has nothing to put there. We want a small live picture of a sample creature, by default the game's greyling, inside a UI image. It should wait quietly until the game has loaded its prefabs. It must not wake any of the creature's game logic, touch the world or physics, or leave anything behind once the preview goes away. Without it the preview is incomplete and can't show how creatures will look.

Right now the code only builds UI from panels and text; nothing can render a 3D game object into the interface. The file's existing class ends by dropping its root on teardown. I want to add a separate small component next to it that owns a RawImage target and fills it with a rendered creature. The caller sets which image it draws into, and which prefab, defaulting to "Greyling".

The creature comes from ZNetScene, which isn't there at the main menu or early in loading. So the component can't build in Awake or Start. It checks in Update while it has no camera, and returns early if the scene, the prefab or the target image is missing. Making a copy of a real creature prefab is risky. Character, ZNetView and their kind would wake up, register themselves and try to act. So I instantiate under a holder that is inactive from the start. That way no Awake or OnEnable runs. I remove every MonoBehaviour, then the Rigidbodies and Colliders, and only then switch the holder on. The scripts go first, probably because some of them require a Rigidbody, and Unity refuses to remove a component that another one still depends on. DestroyImmediate is needed because the holder is switched on in the same frame.

I also thought about a flat icon or a hand-made sprite, but that wouldn't show the real model with its materials. Rendering the live model with its own camera into a RenderTexture is the direct route. I put it at a fixed stage 5000 units below the origin so it stays away from anything the player sees. The far clip is sized to the creature, so the world shouldn't get into the frame. I frame the shot from the renderers' combined bounds. If there are no renderers, I fall back to a one-unit box just above the stage. The distance is the box's extent magnitude divided by the tangent of half the 30° field of view. The copy is turned 180° so it faces the camera on its +z side, and the camera sits a little above centre and looks at it. The background is clear black with zero alpha so the image blends into the panel. A directional light on the rig gives the creature its own lighting. I still need to check whether that light, or the camera's default culling mask, spills onto anything else in the scene.

Lifetime needs care. OnEnable and OnDisable switch the camera so a hidden preview costs nothing. Build starts the camera matching isActiveAndEnabled. OnDestroy empties and hides the image, destroys the holder and the rig, and releases and destroys the texture. Whatever screen hosts the preview still has to add this component and point it at a RawImage. That wiring belongs elsewhere.

A test should check these points. Before prefabs exist, nothing is created. Once they exist, exactly one copy and one camera appear, the copy has no scripts, colliders or bodies, and the image shows the texture. Disabling the component stops the camera. Destroying it leaves no objects or texture behind and clears the image.